The test that checks the CA's runtime settings commands (l1/alpha, l1/rep, l2/certexp, l2/cmtexp and l2/motdexp) is five copies of the same four-step routine: read the current value, set a new one, read it back, then send a bad value and expect a rejection. The copies are hard to scan, and adding another setting means copying the block again and risking a slip. I'd like the test restated so each setting is one row of data run through a single shared check. Every setting should keep the same coverage and expected values, with no change to the program itself.

Inside a ProgramRun started with StartWithCa(6160), the test takes each command in turn. It asserts that the output contains the starting value, sets a new value, asserts that the new value is reported, then sends an invalid argument and asserts that the response contains an "Unexpected value." message. Apart from the alpha rejection text, only the command name, the two expected fragments, the new value and the bad value differ between the five blocks. Everything else is repeated word for word, so the copying is the whole problem.

My plan is an inline array of string arrays, one per command, holding the command, the text shown before, the new value, the text shown after, and the bad value. A foreach runs the four steps against each row. A comment names the five positions, since bare indices like p[3] say nothing alone. I'm not using a separate theory or test-case attribute because every step goes through the same running `run` process, and the settings persist within that run. Splitting the test per command would start the CA again each time, and it would change the order the commands are sent in. For the same reason, rows keep their current order. The expected strings, including the "certifiates" spelling, stay exactly as the program prints them now, since the test checks real output.

Sharing one check loosens two assertions a little. The alpha rejection was matched as "Unexpected value. Ignored.", and the shared check only looks for "Unexpected value.". The republish fragments drop the "Actual republish" prefix and become "interval is 120." and "interval is 30.". Both are still substring matches that tell the before and after values apart, which I accept. What must stay pinned down is each command's default, that the accepted value is reported back, and that each bad value (0, -1 or x) is rejected.